The argument guards at the top of the task-template helpers (completed-task and on-created operations, the triggered-by/for lookups, Copy, GetChildTaskCount, GetTriggerTasks) ask the validator to include a stack trace rather than to throw. A null task or empty template ID should stop these methods at once with a clear validation error. Otherwise they carry on and probably fail later with a null-reference or a confusing empty result. I want every one of these guards to throw on bad input, consistently, so callers get the failure at the point of the mistake.

Each of these public static helpers opens with a guard: `EnsureObjectIsNotNull<TaskTemplate>` for `completed_task`, `new_task` and `related_task`, and `EnsureGuidIsNotEmpty<TaskTemplate>` for `TaskTemplateID`. Every guard passes the parameter name and a method name (the calling method's own name, except in `TemplatesTriggeredFor`, which passes "TemplatesTriggeredBy"), and all of them set `includestack: true`. The intent is plainly that a bad argument ends the call. `PerformOnCreatedTaskOperations` dereferences `new_task.CreatedFromTaskTemplateID` right after its guard, and `Copy` goes straight to `Get(TaskTemplateID)`.

`includestack` reads as a formatting option for the error, not as a decision about whether to raise. I believe the validator separates the two and has a `throw_error` option that controls whether a failure becomes an exception. I still need to check `ValidateParameter`'s signatures for both overloads, to confirm that the parameter exists with that name and what the defaults are. If it doesn't throw by default, these guards probably record or return a result that every caller here ignores. The method then runs on with a null task or an empty GUID. That surfaces as a null-reference deep in the body, or as a query that quietly returns nothing.

The fix I want is to pass `throw_error: true` in every one of these guards instead of `includestack: true`. I'd rather not rewrite each method to inspect a returned validation result. These helpers already return things like `ValidationResultCollection`, `PagedResult` or `int`, and threading a parameter failure into each return type would be noisy and inconsistent. Argument misuse is a programming error, so an exception at the entry point is the right signal. Keeping the existing guard calls and only flipping the option also keeps the messages naming the parameter and the same method name as they do now.

Edge cases: `PerformCompletedTaskOperations` also takes `optional_include_tasks`, which isn't guarded, so a null list there behaves as before. `GetTriggerTasks` guards only `related_task`, not `CreatedFromTaskTemplateID`. It deliberately returns null when no trigger matches, and that stays. Throwing on a null `related_task` doesn't change that null-return contract, because the guard runs before any matching. For the GUID guards, only `Guid.Empty` should trip them. A non-empty but unknown ID still flows into the queries and is handled however it is today.

There is a callers' side to check. Anything that today calls these with a null task or empty ID and relies on the method limping along will now see an exception. I need to look at the call sites, especially whatever runs `PerformCompletedTaskOperations` and `PerformOnCreatedTaskOperations` as part of task save flows, to make sure none of them depend on that. I also want to scan the rest of the codebase for other `includestack: true` guards that have the same problem. This file's changes stand on their own, though.

For tests, I want each entry point covered. Passing null to `PerformCompletedTaskOperations`, `PerformOnCreatedTaskOperations` and `GetTriggerTasks` should throw before touching the data context. Passing `Guid.Empty` to `TemplatesTriggeredBy`, `TemplatesTriggeredFor`, `Copy` and `GetChildTaskCount` should also throw. The exception message should name the offending parameter. A valid call should behave exactly as before, including `GetTriggerTasks` still returning null when nothing matches.